The shop's ad cooldown never counts down. Once it is set, the remaining time it reports stays frozen, so the ad button never becomes available again. It should tick down in real time to zero, and setting a new target after it runs out should start it again.

Right now TimeManager's Update only calls UpdateDungeonTicketTimer, and the comment says so openly. The shop ads timer, m_shopAdsTimer, is set through SetShopAds and read through GetShopAdsRemainTime, but nothing ever advances it. I'm adding an UpdateShopAdsTimer that runs each frame next to the dungeon one. It takes the real time elapsed since m_timeStamp, subtracts it from m_remainTime, and then moves the stamp forward. Unlike the dungeon ticket, there is no refill or ticket grant here. It is a plain countdown, so I'm keeping it separate rather than folding it into the ticket logic.

Edge cases: I clamp at zero with Mathf.Max so a large gap never goes negative. I return early when m_remainTime is already at or below zero, so the idle timer does nothing until SetShopAds starts it again. I also need to update the Update comment. The test should move the stamp back by 40 and expect 60 remaining out of 100. It should then run the timer past zero, and check that a fresh SetShopAds of 30 reports 30.